Tests that simulate the program closing and starting again on the same data folder each roll their own restart. MusicTests has one restart and LocalSaveTests another, and the two reset different subsets of static state. The save-file restart leaves GameController._instance, MusicManager state and LevelManager._instance from the previous run in place. Such a "second run" can pass only because stale objects survive it. Tests need one shared, faithful way to begin a fresh run, so that every restart starts from the same clean state as a brand-new process.

Right now the GameTest constructor resets everything a new process would lack. It calls EngineHost.Reset, clears GameController's _globalData, _instance and PendingAsyncOperations, and puts currentGameSpeed and expectedTimeScale back to 1. It resets MusicManager's initialized flag, RecentTracks and _instance, and nulls LevelManager._instance. The subclasses do not reuse any of that. MusicTests.Restart repeats part of it with its own reflection calls and skips the speed values, the pending operations, RecentTracks and LevelManager. LocalSaveTests.NextRun resets only the engine and _globalData. So the same idea, a new process, has three definitions that disagree, and the gaps are where leaked state can hide.

I'll pull the static resets out of the constructor into one static helper that stands for "what a new process starts without". The constructor calls it before setting persistentDataPath and the system language. Those two settings are not reset between runs, because the data folder and language are meant to stay the same from one run to the next. I'll leave the FB, PlayGamesPlatform and Advertisement resets in the constructor. They are platform stubs, and it is unclear whether a real restart would clear them, so keeping them out avoids changing what the existing tests see. A protected NextRun on the base class then asserts that EngineHost.Exceptions is empty, calls the helper and returns Start(), so callers also get the start-up screen text.

Both subclass helpers go away. MusicTests calls NextRun instead of Restart, and both files drop their now-unused System.Reflection import. The existing tests should pin this down. The music test should still find a different MusicManager after the restart, with the pause setting persisted. The save test should still read back what the earlier run wrote, now against a reset GameController and LevelManager as well.